When a user clicks twice quickly in the 802.1X uploader, the second click can replace the body of the first request before it is written. The first request then sends the wrong message. Each request should send exactly the message that was current when it started. Clearing the pending message after a response should not wipe out a message queued by a later click.

Right now DoRequest starts BeginGetRequestStream and passes BeginRequestStreamCallback directly. The callback reads the shared field msg only when the request stream becomes available. Because Silverlight's HTTP is asynchronous, a second click can assign a new msg before that callback runs, and the first request then writes the second body. The doc comment on DoRequest even describes this replacement. The response path has a related problem. It sets msg to "" on the response thread, outside the dispatcher, so a finishing request can clear a message that a newer click just set, and that write races with UI-thread writes.

My fix captures msg into a local when the request starts. The callback becomes a lambda that passes that body into BeginRequestStreamCallback as a parameter. I'm choosing this over a lock or a per-click flag because the body only needs to be fixed at start time, and a closure does that with no shared state. AsyncState stays the request, so EndGetRequestStream is unchanged. I'll move the msg reset inside the Dispatcher.BeginInvoke block so the field is written on the UI thread. Whether the click handlers also write msg on the UI thread still needs a look. I'll update the doc comment to match the new behaviour. A test should fire two requests with different messages before either stream callback runs and check that each request writes its own body.